Every web-service call in the NMA2 web services component (register user, update user, get scores, push score, update race count, invite users) has the backend's full address written into it directly. To point the game at a different server, such as a staging or local backend, someone has to edit six separate strings and rebuild. We want the server address to be settable from the environment through NMA2_SERVER_URL, with the current address still used when nothing is set. Every endpoint must keep its existing path.

Right now each coroutine in NMA2_WebServices (_ResgisterUser, _UpdateUser, _GetScores, _PushScores, _UpdateRaces, _InviteUser) builds its `url` from its own literal string. Each string repeats the same scheme, host and port and then appends an endpoint path under /nma2/. Because the address is copied six times, switching servers means touching every method, and it is easy to miss one and end up with a build that talks to two backends. The request bodies, headers and the `authorization` and `contentType` constants are not part of this problem and stay as they are.

I'll add one instance field, `serverUrl`, initialised from `Environment.GetEnvironmentVariable("NMA2_SERVER_URL")`. It falls back to the current address when the variable is unset, so default behaviour doesn't change. Each coroutine then concatenates its path onto that field. I considered a public serialized field set in the Unity inspector, since this is a MonoBehaviour, but the request is about environment-driven configuration that works outside the editor. A per-method override would not remove the duplication either. The file sits next to public const fields, but a const can't hold a runtime lookup, so this has to be an ordinary field initializer. Using `Environment` probably needs `using System;` at the top, and that still needs checking.

For edge cases: a value with a trailing slash would produce a double slash before "nma2", so I'll apply `TrimEnd('/')` to the result. The `??` only catches null. An empty string set in the environment would yield a bare relative path, so that case stays unhandled and deserves a note. The value is read once, when the component is constructed, so changing the variable during a session has no effect until the component is recreated. That is acceptable for a server address. Whether environment variables reach the process at all on mobile players is doubtful. There, the fallback is what will actually be used, which keeps shipped builds working as they do today.

A test should cover three cases. With the variable unset, each coroutine should produce exactly the URL it does now. With the variable set both with and without a trailing slash, the URLs should come out the same, with a single slash before "nma2" and the right endpoint suffix. The six paths need comparing one by one, because a typo in any of them, such as updateRaceCount or inviteUsers, would otherwise fail silently.